The static drawing helpers in Garvibex.General have parameter names that look like member fields or properties: `m_Edges`, `m_HotTrack`, `m_Font`, and the PascalCase `Handle` and `Text`. Anyone reading DrawEdges or DrawTextBox, or calling them by named argument, is misled into thinking these are instance state, not plain inputs. The XML doc comment also refers to `m_Edges`. Parameter names should follow normal camelCase conventions, and the docs should match them. Drawing behaviour must stay exactly the same. A small redundant cast in RequestMouseLeaveMessage can be tidied at the same time.

These are static helpers, so none of them has instance state. Even so, DrawEdges takes `m_Edges`, and DrawTextBox takes `Handle`, `m_HotTrack`, `m_Edges`, `m_Font` and `Text`. Those look like names copied out of a control class where they were fields or properties. In a static method the `m_` prefix is plain misleading. The capitalised `Handle` and `Text` also shadow, in a reader's head, the familiar Control members of the same names. The XML doc `<param name="m_Edges">` mirrors the bad name, and documentation tools would flag it as a mismatch if only the parameter were renamed. The new names are `edges`, `hWnd`, `hotTrack`, `font` and `text`.

For the handle I choose `hWnd` and not `handle`, because RequestMouseLeaveMessage in the same file already takes `IntPtr hWnd`. Matching it keeps the file consistent. It also matches the Win32 calls it feeds: GetWindowRect, GetWindowDC and ReleaseDC. For the rest, the obvious camelCase form of the old name is enough. I am not touching `parentColor`, `backColor`, `borderColor`, `hotTrackColor` or `drawState`, since they already follow the convention. I am also leaving the method signatures' types and order alone, so positional callers keep compiling unchanged.

Within the bodies, every use has to move to the new name. In DrawEdges that means the None check and the four masked tests for Left, Right, Top and Bottom. In DrawTextBox it means the window rect and DC calls, the three DrawEdges calls in the Normal, Hot and Disabled branches, the `hotTrack` check, the GetTextSize and DrawString calls in the disabled branch, and the final ReleaseDC. Missing one would not silently change behaviour. The old identifier would simply no longer exist and the build would fail, so the compiler catches any gap.

The `(uint)0` cast on `tme.dwHoverTime` is redundant. A constant 0 converts implicitly to uint, so I am dropping the cast. The stored value is unchanged, and TME_LEAVE tracking does not use the hover time anyway.

The risk is in callers. Positional calls are unaffected by a parameter rename. Any call site that uses named arguments such as `m_Edges:` or `Handle:`, however, would stop compiling. Those call sites still need a look across the project before I consider this done. Reflection that reads parameter names is unlikely here, but it would be affected the same way. Nothing about the drawing logic moves. The corner handling, where the top and bottom lines run from Left + 1 to Right - 2, the disabled-text placement, and the order of Graphics disposal before ReleaseDC all stay exactly as they are.

Since behaviour is meant to be identical, a test should pin that down and leave naming alone. For DrawEdges I would render into a bitmap with distinct border and window pen colours and check the pixels. With `AnchorStyles.None`, a single window-pen rectangle should be drawn. With each edge flag set alone, only that side should get the border colour, and the corner pixels should belong to the vertical lines. DrawTextBox needs a real window handle, so at most a smoke test belongs there, checking that the disabled state paints text without throwing. The main verification is that the solution builds cleanly with no named-argument call sites left broken.